Every BRASATECPrimitiveDataGrid that never sets DataSourceColumns shares one collection. Columns added through one grid therefore show up in all the other grids. Each grid should start with its own empty column collection so that changes made through one grid stay in that grid. Screens with several grids currently leak columns into one another.

DataSourceColumnsProperty is registered with a PropertyMetadata whose default is a single BRASATECPrimitiveDataGridObservableCollection instance. That metadata is static, so every grid that never assigns the property reads the same object. Adding to DataSourceColumns on one grid mutates that shared instance, and every other default grid sees the change. This is the classic reference-type default value problem with dependency properties. I'll correct the doc comment on the property so it matches the new behaviour.

The fix is to give each instance a fresh collection in the constructor. I'd use SetCurrentValue rather than a plain SetValue or CLR setter. SetCurrentValue doesn't lay down a local value, so a binding or style setter applied later still wins. Setting it should fire onDataSourceColumnsPropertyChanged once at construction, and that callback probably needs a look to confirm it copes with an empty collection before the Style is applied. The shared default stays in metadata, which is harmless once it's overridden. A test should build two grids, add a column to one, and assert that the other's DataSourceColumns is still empty and is a distinct instance.